On the archive-folder management page, selecting a folder whose parent the current user may not manage breaks editing. The parent list leaves that parent out, so the folder's real parent cannot be selected, and saving with the edit button does not keep the folder where it belongs. Selecting such a folder should still show its current parent in the parent choice, and saving it should leave its parent unchanged. Otherwise administrators lose folder structure just by editing an unrelated field.

When a folder is selected in TreeViewFolder, the page reads the folder's row and tries to preselect its UPID in DDLEditFolderUP by calling FindByValue(...).Selected directly. That list is built only from folders the user may manage. So when the parent is missing from it, FindByValue returns null and the Selected assignment fails. The edit form then cannot represent the real parent, and a later save cannot carry it.

I considered widening how DDLEditFolderUP is filled, but that would expose every folder as a possible new parent, which the filtering probably exists to avoid. Instead, I only add the one missing item when needed. If FindByValue on the UPID comes back null, I append a ListItem whose text is the folder name looked up by ID through objFun.GetValues and whose value is the UPID, and then select it as before. The list stays restricted, and the existing parent is still kept. Folders whose parent is already listed behave as they do now. A top-level folder's UPID value still needs a look, because if it has no matching row, the name lookup could come back empty.

The test needs a chain the admin cannot fully manage. I insert a child under 成绩档案柜一 and a grandchild under that child, both with edit rights only for test. After the existing add post, I find the grandchild's tree node in the returned HTML, fire the tree event on it, and post ImgButEdit. Then I assert that its upid still equals the child's id.